When a cut in a grid cell fails at the clipboard step, the cut silently does nothing: the text stays and the user is told nothing. Users should get the usual feedback, and a short message with the error when there was a selection to cut.

Today the cut path unsubscribes grid_CellChanging, tries Clipboard.SetText on the selected substring of ActiveCell.Text, and on any exception just re-subscribes the handler and returns. The cell keeps its text and nothing goes on the undo stack, which is right, but the user sees no sign that anything happened. Clipboard.SetText can also throw, not only when the clipboard is busy: it refuses an empty string, so an empty selection lands in the same catch. I keep the early return and re-subscription, and add a FeedBack() call so the failure is noticed like other refused edits.

I only show a text message when SelectionLength is greater than 0. With an empty selection there is nothing to cut, so a message would be noise; any other failure is probably the clipboard being locked by another process. The message goes through Ins.fM.AutoMessage with 3000 ms, like other notices, and includes catched.Message. A test should pin that the cell text and undo stack stay unchanged, FeedBack fires, and the message appears only for a non-empty selection.